The member-type code and the code that depends on it call helpers through opaque names. Examples are the type-info flags for call, dereference and arrow operators, the default-value lookup, and the per-kind member converters for vectors, lists, maps, strings, iterators and others. That makes it hard to follow what each branch does. The struct accessor logic also needs two things about a member type: whether it is a reference, and the type exactly as written before it is mapped to a known type's name. Callers should get both through readable names. Conversion output must stay the same.

Today MemberTypeObject takes a type name, generic arguments, array dimensions and pointer/reference flags. When the name matches a known type, it overwrites TypeName with that type's canonical name, sets IsSmartPointer from one type-info flag and takes template parameters from another. In the pointer/reference branch it sets UsesIndirection and UsesDereference from two more flags. Further down, the member conversion is a long else-if chain on the member kind: complex, object, system type, vector, linked list or deque, queue, stack, map, set, iterator, exception, tuple, generic value container. Each branch hands off to a helper on _g792 whose name says nothing about what it converts. Strings go through the same kind of helper before ConvertStringComparison.

The need has two sides. First, readability. I want these calls to read as what they do: ConvertVectorMember, ConvertMapMember, ConvertStringMember, ConvertIteratorUsage, ConvertArrayMember, and so on. I also want the type-info flags to read as HasCallOperator, HasDereferenceOperator and HasArrowOperator, and the default-value lookup to read as GetDefaultValue. Second, the struct accessor code. It wants to ask the accessor whether it is a pointer or a reference, and to read its TypeName, GenericArguments, ArrayDimensions and the text the caller first wrote. MemberTypeObject keeps isReference only as a field, so I expose it as IsReference.

The written text is the subtle part. TypeName cannot serve, because for a known type it gets replaced partway through the constructor. So I capture OriginalText as the very first statement, joining typeName, genericArguments and arrayDimensions before anything rewrites them. It is get-only and set once, so later changes to TypeName or GenericArguments never reach it. I considered keeping a private copy of the raw name and rebuilding the text on demand. But the string is cheap, and fixing it at construction makes the "before replacement" promise easy to see.

The renames must not change behaviour. I keep every mapping exactly as it is: UsesIndirection still comes from the flag now called HasDereferenceOperator, and UsesDereference from the one called HasArrowOperator. The pairing reads a little oddly under the new names, so I will check it against the type-info definitions. I am not changing it here. Argument lists and ref parameters stay as they are in every converter call, and the branch order in the chain stays too. I also keep the early return after the array conversion.

Other files have to follow. The helper class behind _g792 and the type-info class need their members renamed. Probably the default-value provider does too. The Struct accessor code switches to the new properties on the accessor. Other converters that call renamed helpers, such as the lambda and attribute passes, the access converter and the array/pointer conversion, need the same treatment. Any remaining reference to an old name has to be chased down until the build is clean. Null inputs to the constructor need no guard for OriginalText, since concatenating null strings just yields the other parts.

A test should pin down a few things. OriginalText for a known type keeps the written name, generic arguments and array dimensions, even after TypeName has changed. IsReference follows the constructor flag. Finally, I want a snapshot of converted output for members of each kind, covering vector, list, queue, stack, map, set, iterator, string, optional, pair and smart pointer, to confirm the output is identical before and after the renames.